The numbers behind several protobuf enums in the Data namespace do not match the values the game data and network messages actually carry. These are the first enum in the file (the one that starts None, Hit), TargetPositionType, TargetType and TargetingType. Today a value read off the wire turns into the wrong member, and any value above the real range does not fit at all. Please give every member the number the data uses, so that tables, requests and responses round-trip to the right targeting and effect types.

Right now each of these enums numbers its members one after another, from 1 or 0 up to the end. TargetPositionType runs from AroundTarget = 1 up to Top = 17 with no zero member. TargetType puts None at 3, and TargetingType puts Select at 10. The data does not count that way. Several names share one number: Position, SKILL_TARGET and TowardsTarget all sit alongside AroundTarget at 1. Zero is meaningful too: SingleTarget, None (next to Area) and Select all belong at 0. In the first enum, Slow shares 1 with Hit, and EarthGolemHit and Stun swap to 4 and 5.

I'm setting the numbers directly as aliases rather than adding a translation layer in the serializer. The other choice would be a separate wire-to-member mapping for every enum, and that would only copy the same table somewhere else. One side effect is that the default value of each enum now has a name, which helps zero-initialised fields.

Aliased values have consequences I need to check. Casting or ToString on a shared number gives just one of the names. Any switch with cases for two aliases, such as Hit and Slow, or Enemy and Random, stops compiling because of duplicate case labels, so those switches need a look. The generated serializer writes enums as a varint with one case per member. It probably has to emit a single case per distinct number. The Read path should also choose a stable member for each number. A test should round-trip each enum through the serializer, check the varint for a few aliased members (for example Position is 1, Top is 7, None in TargetType is 0), and check that a zero on the wire reads back without an enum exception.